The generated use-case wrapper extensions (for use cases, actors, and the extends, communicates and uses relationships) cast each revision to IElementRevision before reading DomainElements, Dependencies, Servers, Clients or DiagramElements. The diagram getters also cast each node or edge to IDiagramElementRevision just to read SubtypeName. These casts hide what the revision types actually expose, and if the types drift apart they fail at runtime instead of at compile time. I want these getters to read the members straight off the typed revisions and return exactly the same wrappers, in the same order, as they do today.

Every getter in UseCaseEntityWrappersRevisionsUseCaseExt follows one pattern. It casts iUseCaseRevision to IElementRevision and picks a collection: DomainElements, Dependencies, Servers, Clients or DiagramElements. Except in the DomainElements getter, it narrows that collection with OfType to IDomainDependencyRevision, or to IAbstractDiagramNodeRevision for diagrams. It keeps entries whose SubtypeName equals a full type name exactly, and it wraps each match in a new revision wrapper bound to the session. The diagram getter adds a second cast inside the lambda, to IDiagramElementRevision, so it can read SubtypeName. The Actor, ExtendsRelationship, CommunicatesRelationship and UsesRelationship extension classes do the same thing, and the edge getters cast to IAbstractDiagramEdgeRevision in the same way.

These are explicit interface casts, so the compiler cannot vouch for them. If a revision interface ever stopped deriving from IElementRevision, the code would still build and then throw InvalidCastException on the first call. Removing the casts means member lookup runs on the static type, so that kind of mismatch becomes a compile error. This only works if the revision interfaces (IUseCaseRevision and its siblings) expose these collections, and if the node and edge revision interfaces expose SubtypeName, probably through inheritance from IElementRevision and IDiagramElementRevision. I need to confirm that in the interface declarations before relying on it.

The main risk is member resolution. If a derived interface declares its own DomainElements, Servers or SubtypeName, the uncast call binds to that declaration instead of the base one. That could change what gets enumerated or compared. Also, if an interface inherits SubtypeName along two unrelated paths, the uncast access becomes ambiguous and will not compile. That ambiguity may be the reason the lambda cast was there in the first place. Before I touch the lambdas, I should check that SubtypeName reaches IAbstractDiagramNodeRevision and IAbstractDiagramEdgeRevision along exactly one path.

I am not switching to a helper that takes an IElementRevision, and I am not adding generic extension methods over the base interface. Either would keep a widening conversion somewhere and would not say more than the typed receiver already does. The minimal edit keeps each getter's shape. It still enumerates the collection once per call. Where it uses OfType, it still applies it before the name test, so nulls and non-domain dependencies are dropped as they are now. It still adds wrappers in the collection's order. The string literals stay exactly as they are, since the match is case-sensitive on the full name.

Because this pattern probably comes from a generator template, every sibling class needs the same treatment, and the template itself needs a look so regeneration does not bring the casts back. The comment above the UseCaseNode getter explains that the cast to IDiagramElementRevision is needed to read the subtype name. The same is true of the comment in the CommunicatesRelationship edge getter. Once the casts are gone, both comments deserve a second look so they do not mislead.

Tests should pin down behaviour, not syntax. For a fake use-case revision, each getter should return one wrapper per entry whose SubtypeName matches exactly, in source order. It should skip entries with a different or differently-cased name. It should skip dependencies that are not IDomainDependencyRevision. It should return an empty list for an empty collection. The diagram getters should be tested the same way: node getters must ignore edges that carry the matching name, and edge getters must ignore nodes. The paired getters (GetGoalDerivedUseCaseRshps against the Dependencies-based getter) should keep reading from opposite sides of the relationship.